Comments across the solution cite other parts of the system by bare numbers such as "021 Project", "014 AddImageOperationControl" or "009". Nobody reading the code can tell what those numbers stand for. The comments should name the assembly or project they mean, for example SydaDor, IPSxDesigner or IPSxRibbon, so a reader can find the referenced code. No behaviour changes.

In this file, the comments on the image operations say where each one gets added from. The header of the first group cites "021 Project" for AddRotation giving "Rotate" and the auto-learning option giving "Binarize". StampSettings and LineRemovalSettings cite "021 AddStamp" and "021 AddLineRemoval". The header of the option-less operations, just before ContrastBrightnessFactory, cites "014 AddImageOperationControl". The numeric prefixes are opaque. The namespaces and assembly names used in code are words like SydaDor, IPSxDesigner, IPSxRibbon and RenvaVel, so I map 021 to SydaDor and 014 to IPSxDesigner. The same numbers need the same names everywhere else they appear, or the comments will disagree with each other.

This is a comment-only edit. No type, option name or operation string changes, and the names "Rotate", "Angle", "Binarize" and "AutoLearning" stay as they are. The same sweep has to reach the tests, the Analyze factory, the tree view comments and the ribbon app's startup comments. I also have to catch the odd forms like "021 Project.5" and a bare "(036)", and give them a meaningful name rather than a number. Where a number adds nothing, as with "(008, Pdf)", I can just drop it. No test pins down comments, but the build and the existing tests should still pass unchanged.